Our SQL Server data-access classes cast the result of SqlHelperParameterCache.GetCachedParameterSet to SqlParameter[] at every call site. Some also cast parameter arrays that are already SqlParameter[] when passing them to SqlHelper. These casts are noise. They make readers wonder whether the cache can hand back something else, and they hide what the helper actually returns. I want the data-access code, starting with the interactive Group repository, to use the cached parameter sets directly with no redundant casts. Every stored procedure call must behave exactly as it does now.

In the Group data-access class, each method follows the same pattern. It names a stored procedure in a PROCNAME constant and asks SqlHelperParameterCache.GetCachedParameterSet for that procedure's parameter array, keyed on either the LMSRead_Interactive or LMSWrite_Interactive connection string. If nothing is cached yet, it builds a new SqlParameter array. It then assigns values by index and executes. The cache result is always wrapped in an explicit (SqlParameter[]) cast before it goes into a local that is already declared as SqlParameter[]. The methods affected are the paged and detail-paged list queries, UpdateGroupStatus, Add, Remove, Save, the get-by-primary-key lookup, and one further read method near the top of the class.

The cast adds nothing if the cache method already returns SqlParameter[], and I need to confirm that its return type is SqlParameter[] before relying on this. Once that holds, the conversion is an identity conversion. Dropping the cast changes neither the compiled behaviour nor the null handling, because a null reference assigns through just as it did through the cast. The null check that follows each call stays exactly where it is, so the first-call path that builds the array is untouched. The reuse behaviour described in the existing comment at the top of the class is also unaffected, since I am changing neither the caching nor the value assignment.

I considered switching these declarations to var, since the right-hand side would then state the type. I prefer to keep the explicit SqlParameter[] declaration. It matches the rest of the code base, and the local is reassigned inside the null branch from an array initializer, so the declared type makes that branch easier to read. A generic wrapper around the cache seemed like far more machinery than the problem warrants, because the helper's return type already carries the information the cast was repeating. The smallest correct step is to remove the cast and leave everything else alone.

The same redundancy exists well beyond this class. The article-publish feedback repository and the courseware repository repeat the identical cast on GetCachedParameterSet. The CMS catalog-type repository casts parameterValues to SqlParameter[] again when handing it to SqlHelper.ExecuteNonQuery and ExecuteReader. I am cleaning those call sites up together so the pattern disappears consistently rather than lingering in half the repositories. I will not change the courseware methods' logic. Where a local result variable is returned immediately, returning the expression directly is a harmless simplification.

Edge cases are few because the change is type-level only. The first call for a given connection string and procedure name still returns null and falls into the array-building branch. Later calls still receive the cached array and overwrite Value by index, so index order in the initializers still matters exactly as before. Each method keeps using the connection string it uses now, read or write. I am not touching which connection string each method passes.

For verification, the main guarantee is that the project still compiles with every cast gone, which confirms the helper's return type at every site. Beyond that, a test should pin down that a repository method like the Group get-by-primary-key lookup returns the same data on a first, uncached call as on a second, cached call. It should also check that an insert such as Add still populates its output values after execution. That shows both the null path and the cached path still work without the cast.